The prefetch path properties on DepartmentEntity (BatchItem, Product, MajorDepartment and DefaultMarkup) pass their relation to the PrefetchPathElement2 constructor with an explicit cast to IEntityRelation. The cast does nothing, because the relation already has the type the constructor expects. It adds noise to code that is read and reviewed often, and it probably shows up as a redundant-cast warning. I want these properties written without the needless casts, in line with the same cleanup in the other entity classes. Every prefetch path must behave exactly as it does now.

Each prefetch property in this class builds a new PrefetchPathElement2 on every get. The arguments are a collection made from the factory cache, a relation from DepartmentEntity.Relations, the entity type codes for both sides, the property name, and a RelationType. BatchItem and Product are OneToMany and use generic EntityCollection<T>. MajorDepartment is ManyToOne and uses a non-generic EntityCollection, because the result goes into a single property. DefaultMarkup is OneToOne and joins on DepartmentId on both sides. In all four, the relation argument is wrapped in (IEntityRelation).

The relation members, such as BatchItemEntityUsingDepartmentId and MajorDepartmentEntityUsingMajorDepartmentId, probably already return IEntityRelation or a type that implements it. If so, the cast is an identity conversion to an interface and changes nothing at runtime. It only clutters the long argument lists and triggers redundant-cast analysis. The sibling entity classes are getting the same treatment: BatchItemEntity drops the relation casts, and BatchEntity and BatchReasonCodeMasterEntity drop the (IEntityFactory2) casts around the factory lookups. So I remove the relation cast in all four properties here to keep the generated style consistent across the project.

I only remove the cast. I leave each argument in place and leave the property bodies as they are. I also keep the explanatory comments about the non-generic collection for the m:1 path and the DepartmentId join for the 1:1 path, because they still describe the code accurately. I could tidy the collection construction or the fully qualified EntityType names at the same time. That would widen the change beyond the redundant cast and make review harder, so I keep it to this one thing.

The case that needs checking is overload resolution. If PrefetchPathElement2 has more than one constructor and they differ only in the type of the relation parameter, the cast could be choosing a specific overload. Removing it could then pick another one or make the call ambiguous. I still need to look at the constructor signatures and at what the Relations members actually return. If they return a concrete class and a second overload accepts that class, the cast has to stay. If they return IEntityRelation, the call binds to the same constructor either way. The project should build without new warnings or errors. Other entity classes and further files that follow the same pattern probably need the same cleanup. I should check that they are handled consistently rather than assume it.

A test should pin down that each of the four prefetch paths keeps its meaning. The relation on each returned element should be the same as the corresponding DepartmentEntity.Relations member. The parent and destination entity type codes, the property names "BatchItem", "Product", "MajorDepartment" and "DefaultMarkup", and the relation types OneToMany, ManyToOne and OneToOne should all match what is passed today. A fetch of a department using these paths, for example one that loads its batch items and its major department, should still fill the same properties. It should also confirm that each get returns a new element, so callers can still change one without affecting later reads.